The serial-number routines, SerialUpdate and SerialInit, decide what kind of object they hold by comparing its type against the object codes in Struct (OBJECT_TEXT, OBJECT_TEXT_PRINTER, OBJECT_B_1D, OBJECT_B_2D). The rest of the SDK now classifies layout objects by the type codes in DefineData. Serial handling should recognise text, printer text, 1D barcode and 2D barcode objects by those same codes. Then advancing or resetting a serial number works on whatever objects the editor creates, and the two sets of type codes cannot drift apart.

SerialUpdate and SerialInit both take a StructData.StorageObjectItem by reference. Each one branches on obj_item.type through an if/else-if chain with four arms. Each arm casts variable_data to the matching struct (SOP_OBJECT_TEXT, SOP_OBJECT_TEXT_PRINTER, SOP_OBJECT_BARCODE_1D or SOP_OBJECT_BARCODE_2D), reads SerialNumber, works on it, and writes the struct back into obj_item.variable_data. The write-back matters because a struct held in an object is a copy. Today the branch tests compare against Struct.OBJECT_TEXT, Struct.OBJECT_TEXT_PRINTER, Struct.OBJECT_B_1D and Struct.OBJECT_B_2D.

The new editing code uses DefineData.OBJECT_TYPE_* constants as the kind codes. It counts objects of each kind into the header with KindCount(uint kind) against item.type. So the type field of an item is meant to hold a DefineData code. If the serial routines keep testing against Struct, they depend on a second table of codes. I still need to check whether its values line up exactly with DefineData. If any pair differs, an object would match no arm, or the wrong one, and its serial number would quietly stop changing. Pointing both routines at the one table the rest of the SDK uses removes that question.

The mapping is one to one. OBJECT_TEXT becomes OBJECT_TYPE_TEXT, OBJECT_TEXT_PRINTER becomes OBJECT_TYPE_PTEXT, OBJECT_B_1D becomes OBJECT_TYPE_BAR1, and OBJECT_B_2D becomes OBJECT_TYPE_BAR2. Each arm's body stays as it is. The casts, the serial arithmetic and the write-back are untouched, so the only behaviour that can change is which arm an item enters. I could keep Struct and alias its names to DefineData, but that would keep two names per kind alive. Replacing the references outright is simpler. The (uint) cast on the constants may be redundant, since KindCount already takes uint, but it does no harm, so I leave it.

Once Struct is no longer referenced here, the using StructData directive at the top has no remaining purpose, because every other use in the file is written fully qualified, such as StructData.StorageObjectItem and StructData.SOP_OBJECT_TEXT. I drop the directive. Then I make sure those qualified names still resolve, and that nothing else in the file relied on an unqualified name from it. I also need to search the rest of the project for other references to Struct's object codes. Any that remain would reintroduce the split, and probably need the same replacement or the removal of Struct altogether.

The edge cases are the kinds outside the four arms: rectangle, fill, line, image and macro. They match no branch, so both routines leave them alone, as before. Another case is an item whose type matches an arm but whose variable_data is a different struct. The cast would throw, and that risk exists today as well. It depends on the creating code storing the right struct under each DefineData code, so I want the add paths checked for that pairing.

A test should add one object of each serial-capable kind through the API with serial numbering on. It should call SerialUpdate and check that SerialNumber moved and was stored back into the item. It should then call SerialInit and check that SerialNumber went back to its starting value. A further case should pass a line or rectangle item through both routines and confirm it comes out unchanged. That pins down both the type matching and the write-back.